A DataGrid that uses the attached default-sort behaviour stays subscribed to ItemsSource change notifications for as long as the application runs, even after the grid is removed from the visual tree. This keeps unloaded grids from being released. The subscription should end when the grid is unloaded and come back when it is loaded again, and a reloaded grid with no sort should get its default sort back.

Right now, when the sort-column property changes, the handler subscribes OnItemsSourceChanged through DependencyPropertyDescriptor.AddValueChanged, marks the grid with SetSubscribedOnItemsChanged(true), and calls SortByColumn. Nothing ever calls RemoveValueChanged. As I understand it, the descriptor's value-changed mechanism holds a strong reference to the grid, so every grid that was ever subscribed probably stays alive. The subscribed flag exists to prevent double subscription, but it only ever goes one way.

I'll tie the subscription to the grid's lifetime through Unloaded and Loaded. On Unloaded, if the flag is set, I remove the value-changed handler and clear the flag. On Loaded, if the flag is clear, I add the handler back and set the flag. The grid may be in a tab or template that unloads and reloads. Its ItemsSource might have changed while it was detached, or its sort might have been lost. So after resubscribing, if Items.SortDescriptions is empty, I call OnItemsSourceChanged directly to reapply the default sort. I won't do this when a sort already exists, so a sort the user picked is not overwritten.

I hook the two events with -= before += so that repeated property changes don't stack duplicate handlers. A test should check that unload followed by load leaves exactly one subscription. It should also check that an unloaded grid with no other references can be collected, and that a reloaded grid with no sort gets the default column sort again.